The event-args classes for the GP Power Tools trigger setup procedures no longer build once table cloning takes a typed table reference instead of a loose object. In four handlers (result, handled, saved and trigger name), the trigger setup and user setup temp tables are filled straight from the untyped argument values the script passed. We want these classes to compile against the stricter cloning API and to keep their current behaviour: each handler still gets its own table objects built from the first two script arguments, so that event subscribers keep working.

Right now each of the four event-args constructors reads the return value, for example _OutExisting, _OutHandled, _OutSaved or _OutTrigger, through Convert.ChangeType. It then builds _MbsTriggerSetup and _MbsUserSetupTemp by calling Clone on MbsTriggerSetupTable._Instance and MbsUserSetupTempTable._Instance, passing args[0].Value and args[1].Value. Those Value properties probably come back as plain object. The Clone being used is probably changing elsewhere to take a TableReferenceValue, so passing an object no longer binds and the build breaks.

My fix is an explicit cast to TableReferenceValue at each of the eight call sites. The code offers another route: leaving an object-taking overload on the table classes, or sending the value through Convert.ChangeType the way the scalar arguments are handled. I am not doing either. ChangeType is for IConvertible scalars, not table references. A loose object overload would hide a wrong argument until something went wrong much later. A direct cast puts the expectation where the argument is read and fails at once with an InvalidCastException if the script passes something else in slot 0 or 1. The argument positions stay as they are. The comments already explain the one-place shift against Invoke, where the return value takes slot 0 and the tables sit at 1 and 2, and the event's args array does not include that slot. Casting does not change that, so args[0] and args[1] remain correct, and _InTrigger still reads args[2].

Edge cases: a null Value casts to null without throwing. What Clone does with a null reference still needs a look. It probably should not be called silently with one, but I am keeping the current behaviour and not adding new handling. A Value boxed as a different reference type now throws here, not inside Clone. That is earlier, but it fails in the same way.

I also need to check the rest of the project for other Clone(args[n].Value) calls, in this file or in its siblings, for other tables and procedures. Each one needs the same cast or it will keep failing to build. A test should raise each of the four events with real table references in the first two argument slots. It should check that the cloned tables are distinct instances tied to those references, that the scalar out values still convert, and that _InTrigger still picks up the third argument.